The scanner misreports several things. Scenery files whose extension is upper case, such as UPPER.BGL, are probably missed on some systems. A file holding several airports and nothing else is still called a Stub. Terminal NDBs and ILS stored inside an airport do not mark the file as having navaids. The duplicates view counts an ident whose first record is inactive or parked. Clearing the selection leaves the area-active box ticked. After parking or restoring a file, its other airports still show the old location. All of these should be correct.

Scanning an area asks the directory for "*.bgl" and trusts the result. On Windows that pattern ignores case, but elsewhere the match may be case-sensitive, so a file named UPPER.BGL could be skipped. I will list every file in the folder and keep a name only if its uppercased form ends in ".BGL". That gives the same result on any platform, and it fits the uppercase name checks that already follow in the loop. The new test adds UPPER.BGL next to KEEP.bgl and expects both to be listed, sorted so that directory order does not matter.

In the Airport case of the item switch, nothing looks inside the airport for navaids. The reader puts terminal NDBs into the airport's Items, and it puts each ILS under its runway. A file whose only navaids sit there never gets Navaids set. I will walk the airport's direct children and set Navaids when a child is an Ndb or has an Ils in its own Items. This goes before the `continue` that skips airports with layer 0 or below. That `continue` is meant to stop those airports from being counted. It should not hide what the file contains.

The Stub test looks at record.MultipleAirports, but the flag is set from n only after that test runs. So a file with two bare airports becomes a Stub. The fix is just to set MultipleAirports from n first and then run the Stub test. The flag test builds TWO.bgl with two airports, an NDB file and an ILS file, and checks that these are flagged rather than left as stubs.

In the ident list, Count is always seeded at 1 when an ident is first seen. Later records add to Count only when they are active and not parked. So when the first record is inactive or parked, it is counted anyway. An ident with one live copy then reaches Count 2 and wrongly appears under duplicates. Seeding with the same condition, 1 or 0, keeps the rule the same for every record. The existing test gets a KCCC pair, inactive in 004 and active in 002, and expects a count of 1 while only KAAA is listed.

The two reset paths clear runways, helipads and deleteRecord, but they leave areaActive as it was. I will clear it in both. The test that clears the selection can then assert that the box is unchecked.

Parking and restoring move the file on disk and update only currentRecord. Other scan records from the same file keep the old Layer, Path, Active and FileName, so later moves or views use stale data. I will add a helper that copies those four fields from currentRecord onto every record whose combined path equals the old source file. I call it after the .dat is written when parking, and after the tracker is deleted when restoring, so it runs only once the move has gone through. currentRecord itself is probably already updated, so it no longer matches and is left alone. The match is an exact string comparison. Paths therefore have to be built the same way everywhere, which is probably one reason the scenery-path builder elsewhere is moving to Path.Combine. Whether the rest of the code builds paths the same way still needs a look.